The result explorer's proof status icons crash when the selected rail has no EOTA occupancy-rate results, for example before a calculation has produced them or when the results are of another kind. Opening the explorer for such a rail fails instead of showing anything. For every EOTA check (concrete, pull-out, splitting, shear, interaction, fire, fatigue, supplementary reinforcement and so on), a rail without matching results should show the empty icon, just as a check with no utilisation at any position does. Rails that have results should keep today's OK, warning and error behaviour.

Each status property in this view model follows the same pattern. It takes `m_calculationService.SelectedRail.OccupancyRate` and filters it with `OfType<IRailOccupancyRateEOTA>()`. It counts how many entries reach `ProgramProperties.MaxStressUtilization` for one utilisation value such as `Beta_N_c`, `Beta_V_sa` or `Beta_DeltaN`. When that count equals zero, it then asks whether the largest value is greater than zero. If so it returns the OK icon, and otherwise it returns the empty icon. The comment on the first of these states the intent: a largest value of zero or less means the check produced no utilisation anywhere.

The failure comes from the order of those two steps. When the filtered sequence is empty, the count is zero, so the code always reaches the `Max(p => p.Beta_…)` call. Those properties are probably plain `double`, and LINQ's `Max` over an empty sequence of a non-nullable value type throws `InvalidOperationException`. So any rail whose occupancy rates contain no `IRailOccupancyRateEOTA` entries brings the explorer down. The same thing happens for every check, roughly twenty of them, because the block is copied for each.

By intent, the right outcome for "no entries" is the same as for "no positive utilisation": the empty icon. The cleanest way to get that is to project the value first and then give the sequence a default element when it is empty. `Select(p => p.Beta_X).DefaultIfEmpty().Max()` returns 0 for an empty sequence, and 0 is not greater than 0, so control falls through to the existing empty-icon return. That needs no new branch and leaves the warning and error paths alone. I considered guarding with `Any()` first, but that adds another enumeration and another branch to each of the many blocks. Casting to `double?` so `Max` returns null would also work, but the comparison with null is less obvious to a reader. A shared helper would remove the duplication, but that is a larger refactor than this fix needs. Keeping the one-line shape means each block still reads exactly like its neighbours.

On edge cases: `DefaultIfEmpty` only steps in when the sequence is empty. A non-empty sequence whose values are all zero or negative still gives a maximum of zero or less, and still shows the empty icon, as it does today. A sequence with any positive value below the limit still shows OK. The counting step does not change, so anything at or above `MaxStressUtilization` still goes to the non-OK handling after the block. I am not changing the case where `SelectedRail` or `OccupancyRate` itself is null. That would fail earlier, and whether it can happen still needs a look in the calculation service.

I need to apply this to every EOTA status property in the file, not just the first one, because they all share the same flaw. That includes the interaction checks (`Beta_Nc_p_sp_Vc_cp_Interaction`, `Beta_Nsac_Vsac_Interaction`, `Beta_Nc_Vc90_Interaction`, `Beta_N_V_fi_a_Interaction`), the fire checks and `Beta_SupplementaryReinforcement`. Nothing outside this file has to change.

A test should set up a selected rail whose `OccupancyRate` is empty, or holds only non-EOTA entries. It should then read each status property and assert that no exception is thrown and that the empty icon path is returned. It should also pin down that a rail with positive values below the limit still returns the OK icon, and that all-zero values still return the empty icon, so the existing behaviour is confirmed unchanged.